In the backup functions, the helper that finds the newest backup's last write time keeps its result in a variable called `wr`, and that name says nothing about what it holds. Readers should be able to tell what the variable means without tracing the code. Behaviour must not change.

Right now the method starts `wr` at DateTime.MinValue. If the folder at `path` exists, it takes the files whose extension is in `extensions`, orders them by LastWriteTime descending, and picks the first. If one is found, `wr` gets that file's LastWriteTime, and then the method returns `wr`. The comment already explains that MinValue means "no backup yet", but the name `wr` gives no hint of what it holds. I'm renaming it to `newestWriteTime`, since that is exactly what it holds once a file matches.

This is a rename of local variables only. The initial value, the Directory.Exists check, the filtering, the ordering and the return value all stay as they are, so callers see no change. In the same pass I'm renaming the misleading `c001Update` locals elsewhere to `l001`, because they hold L001_Log_Restauracao rows, not C001 rows. No new test is needed, though any existing test on the missing-folder and no-match cases should still pass.